The status bar never tells the user what a menu item does. When the pointer rests on a menu entry, such as View > Status Bar, the status bar's message pane should show a short description of that entry, e.g. "Show or hide the status bar". The bar should also be tall enough to read.

Today the status-bar test only toggles View > Status Bar twice. It checks that the strip's visibility follows the toggle and that the menu item's Checked state matches. Nothing puts text into the first status item when a menu entry is hovered. I also doubt the strip has a usable height, so I want that pinned at 18 pixels or more. I plan to give the menu items descriptions and have the main form write the hovered item's description into the message pane. The description could live in each item's ToolTipText or in a separate table. Which one is a choice I still need to make after looking at how the menu is built.

In the test I keep one reference to the item, open the View menu, and move the pointer inside the item's bounds. I offset the X by 20 so the pointer lands past the image margin. Then I wait until status.Items[0].Text equals the exact wording. Items[0] has to be the message pane for this to hold. The other thing to handle is clearing or restoring the pane when the menu closes, which should probably get its own check.